The choreography code repeats literal counts: 5 for the hero lanes and 4 for the dance orbiters. These appear in array sizes, loop bounds, the trail share `(count - 5)` and the `tk % 5` / `tk / 5` lane math. Two class constants near the top, `ND1` and `ND2`, have the same values, but their names give no clue to their meaning. The ambient stream also hard-codes a distance of 3 in its depth-widening formula. I want each count and the camera distance to live in one clearly named place, so tuning a value cannot leave copies out of sync. The visual output must stay exactly the same.

The lane scene builds an array of five hero indices, places each hero along `HeroPath`, and then hands the remaining panels out as trails or ambient stream. Every part of that uses the literal 5: the `hero` array size, the placement loop, the hero-membership check, `nTrail = (count - 5) * 0.7f`, and the lane and slot split `tk % 5`, `tk / 5 + 1`. The dance scene does the same with 4 for `orb`, its placement loop and the `isTetra` check. At the top of the class sit `ND1 = 5` and `ND2 = 4`. The loops don't refer to them, and the names say nothing about what they count. If someone changes one literal, the array size and the trail distribution can silently disagree. A mismatch between the array size and the loop bound would throw an index error. A mismatch in the modulo would give a lane index with no hero behind it.

I'll rename the two constants to say what they count and replace every literal occurrence with them. A trailing comment on each can mark which scene it belongs to. Adding new constants next to the old ones would leave dead, confusing names behind, so renaming is better. I considered deriving the loop bounds from `hero.Length` and `orb.Length`. That would cover the loops, and `hero` already exists by the time `nTrail` and the `tk` arithmetic run, so `hero.Length` could serve there too, but one named constant per count is simpler. The `// 4 orbiters` comment would still be correct, though it restates the constant. Before renaming I need to check whether `ND1` or `ND2` are used anywhere else in the file, since any such use would have to change too.

The ambient stream computes a half-width and a vertical spread with `(3f - z) / 3f`. That is a perspective scale from a camera sitting 3 units out. I'll express it with the camera-distance constant `CAM_D`. It probably already exists in this class because the projection needs it, but I have to confirm it is defined here with the value 3. If it isn't, this needs a definition or the change alters the layout. Routing the formula through that constant means moving the camera keeps the wrap width matched to the visible frustum.

Edge cases: these are plain substitutions, so nothing changes at runtime as long as the constants equal 5, 4 and 3. `PickHeroes` fills whatever array it is given, so it follows the new size. The `count` floor of 90 stays far above the hero count, so `nTrail` stays positive. If the hero count were ever raised, `tk / HEROES + 1` would still give sensible slot numbers. Hashes keyed on the lane index `L` would pick up extra lanes without special handling.

A test should pin the poses a scene produces for a fixed `t`, `W` and density, and confirm they are unchanged bit for bit. That shows the substitution preserved behaviour. A second check could assert that every lane index from the trail split falls inside the hero array. I'll also recompile to catch any leftover reference to the old constant names.